fProduct is getting an "Edit From Excel" button that opens the existing product import form in an edit mode, updating products that the sheet's product code or barcode finds. In that mode the form still has the "add" title and has no wording of its own for edit-mode errors, results or the final success message. The user should see a title and messages that say products are being edited. That wording should be in Thai by default and translatable through the form's language file like every other text on the form. Otherwise edit mode reads as an import and misleads the user.

The form sets up its language table with InsertOrUpdateFormLangDataSet calls. Each call is keyed by object type and name, with a default text and a note that font has no effect for form and message entries. The table is then copied into an independent snapshot of defaults. After that the language file loads over it and the texts go onto the controls. The window title comes from GetObjectFromFormLangDataSet under the form type with the key "FormText". It is read in two places: once right after InitFormLanguage, and again after LoadLangFromDataSetToControls. The OK handler's messages are read by key from the same table, such as "OKClickImportSuccess". Every entry today describes adding products.

The new iMode field tells the form whether it adds (0) or edits (1). fProduct sets it to 1 before ShowDialog, so it is already known when the form loads. The edit path needs its own strings. These cover missing code or barcode column assignment, no product found for a code or barcode, a small-per-large unit count that is not above 0, per-row edited and not-edited counts, and the final edit success. The confirmation after Save Default also needs a message key.

I want these as ordinary language entries, not hard-coded text set on this.Text or passed to MessageBox when iMode is 1. That way a translator can override them in the language file, and the defaults snapshot includes them just like the add-mode texts. I register them next to the existing defaults, before the snapshot is taken. The keys are FormTextEditMode, OKClickError22 to OKClickError24, OKClickMessage5, OKClickMessage6, OKClickEditSuccess and btSaveToDefaultAssignColumn_Click1. The numbering picks up after the add-mode ones. I could rewrite the "FormText" entry itself when in edit mode. That would give one key two meanings, and a language file could only translate one of them.

For the title, both reads of "FormText" switch to "FormTextEditMode" when iMode is 1. If I changed only the later read, the early one would show the add title until the language load ran. If I changed only the early one, the later read would put the add title back. Add mode keeps "FormText" untouched in both places. One edge case needs checking: an older language file that has no edit-mode keys. Because the defaults are inserted before the file loads, those keys should keep their defaults. I still need to confirm that the file load only updates entries it contains and does not clear the table.

Outside this part, the OK handler in edit mode has to use the new message keys, probably through a small lookup helper, and the Save Default handler has to show its confirmation. fProduct's button handler already opens the form with iMode 1 after the EditFromExcelFileQuestion1 prompt. That prompt text belongs to fProduct's own language table and needs a look there.

A test should go through fProduct's buttons. First it imports a sheet and saves a default column assignment. Then it opens Edit From Excel with a second file, where some codes exist and one does not. It should pin down that the edit rows report success for the found codes and a reason for the missing one. It should also pin down that the saved assignment fills the combos for the edit file's columns. Ideally it also checks that the edit-mode window title differs from the add-mode one.